The content writer's operations are getting names that say what they actually do, such as concatenating a matrix or choosing a text render mode. This text-drawing code still uses the old, vaguer names, so it is out of step with the rest of the shapes code. It should use the new names and keep its output unchanged.

Right now this routine builds `Transform`, appending a skew through `Transform.Multiply(..., AffineMatrix.MatrixOrder2.Append)` in one branch. It then calls `writer.SetMatrix(Transform)` and `writer.ApplyShape(element.Owner)` before `RowLayouter` lays out the glyphs from the transformed origin.

Elsewhere the writer calls are moving to clearer names. `AppendArc` becomes `AddArc`, `EndPath` becomes `PaintPath`, `SetFill` becomes `SetFillColor`, `SetDash` becomes `SetDashPattern`, and `SaveGraphicsState` becomes `SaveState`. Both calls here need the same treatment.

`SetMatrix` reads as if it replaces the current matrix. The operation is probably a concatenation onto the current transform, so `ConcatMatrix` is the honest name. `ApplyShape(element.Owner)` says nothing about its job. Judging from the owner's page flags that the fill and line styles set, it probably picks how glyphs are filled or stroked, which is why I'm calling it `SetTextRenderMode`.

I considered keeping the old names as aliases but decided against it. That would leave two names for one operation.

I'm keeping the call order the same: matrix first, then render mode, then layout. A test should pin down that the emitted content for a text shape is unchanged. It should also check that the transform composes with any enclosing state and that the render mode follows the owner flags.